The client factory methods here use misleading local names. A variable called `binding` holds a `SecurityMode`, while the real WCF binding is called `myBinding`. The message-size quotas are written as the bare literal 2147483647, next to quotas that already say `Int32.MaxValue`. This makes each factory harder to read, and it no longer matches the naming being adopted in the neighbouring client factories. I want clear names and the named constant used throughout, with no change at all to the addresses, bindings, timeouts or behaviours the clients are built with.

Each factory method in this file follows the same pattern: the manifest provider, security registration, service endpoint provider, blob data, documents, list data and management interface clients. It starts with `scheme` set to "http://" and a local named `binding` set to `SecurityMode.None`. When `useSSL` is true, it switches both to "https://" and `SecurityMode.Transport`. It then formats the address and declares `myBinding` as a null `Binding`. It assigns that a `WSHttpBinding` built from the security mode, with `MaxBufferPoolSize` and `MaxReceivedMessageSize` set to 2147483647 and reader quotas of `Int32.MaxValue` arrays and 8388608-character strings. Finally it sets send and receive timeouts from `bindingTimeout` and open and close from `shortTimeout`, and passes `myBinding` to the generated client constructor.

Nothing here is functionally broken. The problem is that the names mislead. Anyone reading `new WSHttpBinding(binding)` will reasonably assume a binding is being copied rather than a security mode being passed. Another client factory file is moving to `securityMode` for the mode and `binding` for the `Binding`, so this file should use the same names. The literal 2147483647 is the same value as `Int32.MaxValue`, but written as a number it hides that intent. It also sits inconsistently beside `MaxArrayLength = Int32.MaxValue` in the same initializer.

The plan in each method is to rename the `SecurityMode` local to `securityMode` first, which frees the name `binding` for the actual `Binding`. Then `myBinding` becomes `binding`, and the two quota literals become `Int32.MaxValue`. Both properties are `long`, so the implicit widening from `int` produces exactly the same value. The comment in the manifest factory mentions "2147483647 (Int32.MaxValue, about 2 GB)", so I will reword it to refer to `Int32.MaxValue` directly. Its explanation of the 8388608 string cap stays as it is.

The duplication across the seven methods suggests pulling the binding construction into one shared helper. I am deliberately not doing that here. This change should be a rename that a reviewer can confirm is behaviour-neutral at a glance. Each method also sets the static `ClientBase<T>.CacheSetting` for its own contract type before constructing the client, and that ordering needs care if the code is restructured. For the same reason I am keeping the explicit `Binding binding = null;` declaration followed by the assignment, rather than switching to `var`. It matches the shape the other factory files use and keeps the static type as `Binding`.

The main hazard is the name clash. C# will not allow two locals named `binding` in one method. Every method therefore needs both renames, and the references inside each `if (useSSL)` block have to be updated too, or the compiler will reject it. I also have to make sure no stray `myBinding` remains in the timeout assignments or in the client constructor calls. `bindingTimeout` and `shortTimeout` keep their current names in this file. The address format strings, the port handling and the `CustomBehavior` attachment are left untouched.

A test should pin down that behaviour is unchanged for every factory. For both values of `useSSL`, the endpoint address should start with the matching scheme, and the client's binding should be a `WSHttpBinding` whose security mode matches. `MaxBufferPoolSize` and `MaxReceivedMessageSize` should equal `Int32.MaxValue`. The reader quotas should be `Int32.MaxValue` and 8388608. The send, receive, open and close timeouts should keep their values. A null port should leave the port out of the address.